Controllers refer to role names through several different holders: this one uses RoleList, the phonebook controllers use RoleConstants, and the DECT handset controller uses ManagementAPI.Session.UserRoles. The same role is spelled through different sources depending on the file, which makes permission checks harder to audit and lets the copies drift apart. All controllers should take their role names from one shared portal-side source. The controllers should also call the base controller's success-response helper by the name it actually has. Who may view and save call settings must stay exactly as it is today.

This controller is guarded at class level by AuthorizeRole with UserAdminRO, UserAdminRW and UserSelf. It uses HasAnyRoles with UserAdminRO to decide whether to build the codec-filter view model. SaveCallSignaling allows UserAdminRW and UserSelf, and SaveCodecFilter allows only UserAdminRW. Every one of these references goes through RoleList. The sibling controllers reach the same roles through RoleConstants or ManagementAPI.Session.UserRoles. Three sources for one set of strings is the real problem. I am not fixing any single wrong check here.

I am moving every reference to Models.RoleTypes, written out in full. Inside IpPbx.UC.Portal.Controllers, "Models" resolves to the portal's own models namespace. Writing the name out fully probably avoids clashing with a similarly named role type elsewhere, such as under ManagementAPI. It also saves adding a using directive to each file. I am not changing any action's role set or the codec-filter condition. The only difference is where the names come from. The main thing to watch is that each name in the new holder has exactly the same string value as the old one. AuthorizeRole and the session's HasAnyRoles most likely compare strings. A mismatch would silently lock people out, or let them in, without any compile error. I still need to compare the values one by one.

The same pass renames the success helper call from SuccessfulOperation to SuccessfullOperation in both save actions. The other controllers make the same switch, so this is probably the name the base controller exposes. Every caller has to agree with it or the build breaks. The message arguments stay the same: Common_SuccessfullyEdited with Users_User and the selected username. The failure text and the nameof tags also stay the same. The phonebook, phonebook-import and DECT handset controllers get the same role-source and helper-name edits. Any remaining uses of RoleList and RoleConstants, and whether those holders can be deleted, still need a look.

Tests should pin down authorization per action. A UserSelf caller can save call signaling but is rejected by SaveCodecFilter. A UserAdminRO caller is allowed in at class level and gets the codec-filter model built. A caller with only UserAdminRW or UserSelf gets a null codec-filter model, as the comment describes. Both save actions should return the generic user-edited success message. A check that each new role constant equals its old string value would catch drift.